When the place list is switched, or a reload starts while an earlier one is still in flight, the table can briefly draw stale row counts against a freshly emptied list. A slow earlier request can also finish last and overwrite the newer results. The table should go empty right away when a load begins, and only the most recent request should fill it.

Right now SetPlace and SetPublicPlace each replace their backing list with an empty one and then await the service call. The visible table keeps its old row count until the new data arrives, so cells can be asked for rows the empty list doesn't have. Both methods are async void and nothing ties a response to the request that made it. If two loads overlap, whichever awaited call returns last wins, even when it is the older one. I'll fix this in two parts. First, right after clearing the list, I reload the active table with zero rows. Which table is active follows the existing `_isRule` split between `_tableViewHadRule` and `_tableView`. Second, I add one shared `_loadVersion` counter that each call bumps and captures before awaiting. After the await, the method returns early if the counter has moved on. Using one counter for both methods means a public-place load also supersedes a pending place load, which matches them sharing one visible table.

In SetPlace, a null response now just leaves the table empty instead of showing stale rows, and I'll update that comment. In the public path the existing null handling stays as it is and still sorts and reloads the empty list. A test should start two loads, resolve the first one last, and check that only the second result is shown. It should also check that the table shows zero rows while a load is pending.